The NutritionControls user controls do not build cleanly. The quantity cells in the food-list grid are cleaned with an extension-style `RemoveChar` call that no longer resolves, and several files import namespaces that are not available. I want the project to compile again without any change in behaviour: a quantity such as "120g" should still have its "g" stripped before the numeric check.

In this control, three places read the quantity cell from grdFoodList. Two do it inside a row loop, using intloopCnt, and one does it for the current grdFoodList.Row. Each converts the cell to a string, calls RemoveChar("g", "") on it as an extension method, and sets QuantityConsumed only if NMService.IsNumeric accepts the result. If the value is not numeric, the object keeps the value it was created with. The fault is that the extension call does not bind, probably because the static class that provided it is no longer reachable through this file's imports. I plan to call NutritionService.Classes.StringService.RemoveChar directly with the cell string as the first argument. I will fully qualify the name rather than add a using, since the imports in neighbouring files are being cut back at the same time. That StringService.RemoveChar takes the same (string, "g", "") arguments still needs a check.

Other files need the same kind of fix. Stale usings have to go, `.IsNumeric()` extensions become NMService.IsNumeric calls, and one `BLogic.FoodKindMasterManager` reference gets qualified. A test should confirm that "120g" parses to 120 and that a non-numeric cell leaves QuantityConsumed as it was.